The timeline view's code-behind needs tidying as part of the wider timeline and diary work. The filter chip binding can resolve `Frame` to the wrong type, and the view needs exactly one constructor. The filter chips must still outline and recolour together when toggled.

Today `Timeline` has a parameterless constructor near the top that only calls `InitializeComponent`. `CreateFilterTemplate` builds a frame per filter and binds its `BorderColorProperty` to `IsSelected` through `TimelineFilterIsSelectedToColorConverter`, found with `FindResource`. That binding names `Frame` unqualified. With the other timeline types arriving, another `Frame` symbol is probably in scope: a named element, a property, or a type in a `BadgerNotes` namespace. That makes the reference ambiguous or resolve wrongly. I am qualifying it as `Microsoft.Maui.Controls.Frame` rather than adding a using alias, because the fix stays local to the one place that needs it.

I am also dropping the constructor at the top. That is only correct if construction is handled elsewhere in the class. I need to check this. Without it the default constructor would never call `InitializeComponent`, and the XAML and named elements would be missing. As in `EventView`, `InitializeComponent` must run before anything reads named elements or resources. A test should create `Timeline` and check two things: its named elements exist, and toggling a filter's `IsSelected` changes the frame border colour.